The credits text on the main menu does not appear when the Credits button is clicked. The button logs "CREDITS", but the call that should make the text visible looks for a generic Renderer on the credits text object. A UI element has no such component, so nothing is shown. The credits text is a normal UI graphic, and it should become visible when Credits is chosen. The menu tests should set up the credits text the way it really exists in the scene, so they check real behaviour.

Right now ChangeStateToCredits in UIMainMenuCreditsButton calls creditsText.GetComponent<CanvasRenderer>().GetComponent<Renderer>() and sets enabled to true. The CanvasRenderer step does nothing useful, because GetComponent on it just looks at the same GameObject again. The real problem is Renderer. UI text and images draw through a CanvasRenderer together with a Graphic subclass, not through a Renderer. In the real menu that lookup probably finds nothing and the call fails, so the text never shows. The tests only pass because MakeCreditsButton in MenuTests adds a bare Renderer to the fake credits object, which fits the bug and not the scene.

I'll have the button fetch Graphic and enable that, with the UnityEngine.UI using added. Graphic is the base of Image, Text, RawImage and others, so the call keeps working if the credits object turns out to be text instead of an image. Asking for a concrete type would tie the button to one kind of graphic. I won't add a null check. A missing Graphic is a setup mistake, and an exception makes it show up.

In the tests, the fake credits object gets an Image that starts disabled, in place of the CanvasRenderer and Renderer pair. Every assertion that read Renderer.enabled now reads Image.enabled. The tests should still check that the text stays hidden while the menu fades or runs for a few seconds, and that it becomes enabled once the credits state is reached, both on the regular path and on the exit path around Application.Quit().